The curriculum code in this page is hard to read because it is full of casts that do nothing. Values are cast to JToken before reading a field, and a reference is cast to object before a null check. A reader has to stop and work out why each cast is there, and the answer is always that it doesn't matter. I want these spots written the plain way, so the code says what it means. Nothing a user sees may change: program creation, subject outlines, the active-record filter and the group panel text must behave exactly as they do now.

Right now the curriculum code reads JSON fields through explicit casts. The new-program handler does ((JToken)fields).Value<string>("title"), and the add-subject handler reads "subject" the same way. CurriculumLessons builds each CurriculumLesson from ((JToken)lesson).Value<long>("id"). ActiveCurriculumRecord checks ((JToken)row).Value<string>("state") != "archived". The group panel tests (object?)assigned is null before choosing between the "no program assigned" text and VersionLabel(assigned.Title, assigned.Version). None of these casts changes what gets called. They only add noise.

The casts can go because of how C# binds these calls. The values are JObject, or probably JObject in the case of fields, and JObject derives from JToken. So x.Value<T>(key) binds to JToken's instance method taking an object key, exactly as it does with the cast. The Value extension over IEnumerable<JToken> is only considered when no instance member fits, and here one does. For the null check, an `is null` pattern never calls a user-defined equality operator, so widening to object first adds nothing. I would rather drop the casts than replace them with something else, such as indexers with explicit conversions. That would change the style of the surrounding code for no gain. The same cleanup is happening in the neighbouring files, so the whole project stays consistent.

The edge cases are the ones the current code already handles, and they need to stay the same. A row with no "state" still counts as active, because Value<string> gives null and null is not "archived". A missing title still goes through the null-forgiving operator as before. The subject outline is still parsed before CenterCurriculumPreview.UpdateAsync writes anything, so a network or JSON failure cannot publish a partial program. Before trusting the compiler here, I should confirm that the declared type of the fields parameter in these EditAsync callbacks really is a JToken subtype.

Tests should lock in behaviour, not syntax. ActiveCurriculumRecord should return true for a row without state and for a non-archived state, and false for "archived". CurriculumLessons should skip archived lessons and non-object entries and keep ids and titles. The group panel should show the "no program assigned" text when nothing is assigned and the version label otherwise. New programs should pick up the title from the form.